Tiebreaks that run past 24 total points (beyond 12–12) stall: after such a point no next serve scene loads, so the match cannot continue. Long tiebreaks should keep alternating server and side correctly for as long as they last.

In the tiebreak branches of Dentro0, Dentro1 and Fuori, the next serve scene is chosen point by point from the sum of Dentro0.counter0 and Dentro1.counter1. That choice stops at a total of 24, where onservice loads "Tennis Single Serve1p" and off-service loads "Tennis Single Serve0p". Once the total goes above 24, no Application.LoadLevel fires. Adding more explicit totals would only move the ceiling. The rotation repeats every four points, so for totals above 24 I can index a four-entry array with the total modulo 4. Index 0 matches what total 24 already loads, so the cycle joins the existing sequence without a jump. The onservice and off-service branches need different arrays, and all three classes need the same pair of arrays.

Tests should pin the first points after the boundary, reading the total after the point is scored. From 12–12 on Serve1p with an out, the result should be Serve0ps. From 12–12 on Serve0p with In0 In0, it should be Serve1ps. From 13–12 on Serve1p with In1 In1, it should be Serve0p.